Several local names in the resource-selection controller are misleading or misspelled, which makes the recruitment logic hard to follow. The value showing how many more soldiers the city needs to reach full strength is named like the city's reserve troops (Redif), and the slider position parameter is misspelled. The sibling UI controllers are getting the same naming cleanup. Behaviour, displayed text and layout must stay exactly as they are. Only readability should improve.

In the recruitment description code, the local `rediff` holds generals.Length*1000 minus the generals' summed Army minus CurrentCity.Redif. That is the number of soldiers still missing for every general to reach 1000, and the orange "满编还需要招{0}兵" line shows it when it is positive. The name sits one letter away from the `Redif` field it subtracts, so it reads like the reserve count. I'll rename it to `shortfall`, which says what it is. The `positon` parameter of `_addResourceSlider` is a plain typo, and I'll fix it to `position` everywhere it is used inside the method. In `_getSliderValueByIndex`, the temporary `current` adds nothing, so the method can return the slider's CurrentValue directly.

These are pure renames and one inlined temporary, all inside single methods, so nothing outside the file should depend on them. The parameter rename is safe for callers as long as none of them pass it by name, which is worth a quick look. The formula, the `> 0` check and the format strings stay untouched. The other controllers are getting matching renames: `_pageCount`, `_selectedKingdom`, `_kingdomButtons`, and clearer button names. No new test is needed. Any existing check should confirm that the shortfall message appears only when the computed value is above zero and shows the same number as before.